The cat on the moves cloud never appears in its sitting pose at the start of a round. It should sit on the cloud and react with a sound when tapped. It should switch to stomping when moves run low and be gone once the out-of-moves menu opens. The cat is a small mascot that helps players notice their remaining moves.

In the scene builder, CharacterCatCloud's three poses are each assigned with Sprite("cat_sit"), Sprite("cat_stomp") and Sprite("cat_jump"). That works for stomp and jump, but the sitting cat has to be tappable and play a sound, which a plain sprite reference probably can't do. So I'll make cat_sit a prefab built through B.Prefab. It gets a SpriteRenderer using the cat_sit sprite, a BoxCollider so taps reach it, and a CharacterCatSit component for the tap behaviour. I'm deliberately leaving stomp and jump as sprites because neither needs to be interactive. CharacterCatCloud will presumably instantiate this prefab as a child of "cat". I still need to check that CharacterCatCloud expects a prefab type for cat_sit, and that CharacterCatSit plays sound_catsit on tap.

The test should check the child's name under "cat" at each stage. At the start it should be "cat_sit(Clone)". Tapping it should start sound_catsit playing. After the fifth drag it should be "cat_stomp(Clone)". Once the moves run out and MenuOutOfMoves opens, "cat" should have no children.